The test for not jumping in the air or while frozen sends its key presses with a hard-coded 0.02 frame time. If the host's frame length changes, the test drifts out of step with the real game. The tests should step at the host's actual frame time. The header comment should also stop pointing at a jobs document and simply say there is one test per thing the game does.

NoJumpInTheAirNorWhileFrozen calls Engine.Frame twice with a literal 0.02f, pressing Keypad1 and then Keypad3, before waiting 1.2 and checking the row and column. Host already holds the frame length as a const, but it is private, so the test copies the number by hand. I'll make Host.frame public and pass it in both calls. The value stays 0.02, so the test's behaviour doesn't change today. It just can't silently disagree with the host later.

I could add a second constant on the test side instead, but that is the same duplication under a new name. Exposing the existing const keeps one source of truth. Other tests may also pass literal frame times; a quick search for 0.02f is probably worth doing. The header comment gets reworded at the same time so it no longer refers to a jobs document. The assertion should still pin the character at (1, 0) after the wait.